When an existing data type is redefined as a plain named alias of a basic type, and its kind differs from the new definition, the import breaks: the type ends up unresolved instead of becoming an alias. Re-importing a symbol file that converts a type into a basic-type alias should update it correctly.

In this branch, when TheDataTypeNewDefinition.Kind differs from the converted kind of TheExistingDataType.TheDataType, the code replaces the type through ReplaceThisTypeByNewKind. It asks for ComplexDataTypeKind.ENUMERATION and casts the result as EnumerationDataType. The very next statement reads TheDataType as NamedBasicDataType into TheResolvedType, and the comment after it talks about a plain alias copying the target kind and string length. So the replacement builds the wrong kind. An enumeration object cast with "as NamedBasicDataType" gives null, and the alias handling after it then works on a null TheResolvedType. This looks like a copy-paste from the enumeration branch.

The fix is to request ComplexDataTypeKind.NamedBasicType and cast to NamedBasicDataType, so the replaced object matches what the following code expects. I keep the kind check itself as it is. A test should import a type that exists as some other kind, redefine it as an alias of a basic type (including STRING with a length), and check that it becomes a NamedBasicDataType with the target kind and length copied.